When two people save a garage customer's contact list simultaneously and the customer has no contacts yet, the saves do not queue behind each other. They can interleave and leave duplicate or inconsistent contacts. Concurrent saves of one customer's list should always serialize, even when the list starts empty.

The save handler checks `IsCustomerAsync`. It then locks the current contacts with `SELECT id FROM garage_customer_contact ... FOR UPDATE` and diffs the incoming list against that set. The lock only covers rows that already exist. If the customer has no contacts, the select returns nothing and locks nothing. Both transactions see an empty set and both insert, so the comment's promise that a second editor "queues behind this save" is false in exactly that case. Row locks can't cover rows that don't exist yet.

The fix is to lock something that always exists for this list: the customer's own `party` row, scoped by `id` and `company_id`. I take it before the contact select. I use `FOR NO KEY UPDATE` rather than `FOR UPDATE` because we don't change the party's key. That way inserts elsewhere that reference the party through a foreign key aren't blocked needlessly. Every save now serializes on the party row, and the existing contact lock stays. A test should run two concurrent saves against a customer with zero contacts and assert the second one sees the first one's rows.